The game manager's respawn code stores each freshly spawned girl and guy prefab in a local variable and casts it to GameObject. Neither variable is ever read, so the code carries dead assignments and compiler warnings. The spawn should simply happen, without the unused bookkeeping.

In the GameManager methods that reset the girl and the guy, the code first destroys the existing object, found by the "Girl" or "guyParent" tag. It then calls Instantiate with the prefab at (1.4, 0, 0) and Quaternion.identity, and assigns the result, cast with "as GameObject", to a local named _l. That local is never used afterward. The spawn is the only thing that matters, so the assignment is noise and probably draws unused-variable warnings.

I'll call Instantiate as a plain statement and drop both the local and the cast. I'll keep the prefab, position and rotation as they are, so the behavior stays the same: the object still spawns, and the attempts check and audio check after it run unchanged. I could rename the local with an underscore to quiet the warning instead, but dropping it is cleaner. DrawHeart has the same pattern with an unused _h when it spawns its heart, so I'll tidy that too. There is no new behavior to test. A quick play check should confirm the girl, guy and hearts still appear.